In this control-mode enum, alternate spellings such as ForceEnabled, NoControl, TidsStyring or the Danish names are separate members with their own numbers. So a value a caller writes as ForceDisabled never equals ForcedOFF. One name is also cut short as TvangT. Each alternate spelling should mean the same value as the canonical member it names, and the full spelling TvangTændt should be usable.

Today the enum has the canonical members, including None, Timetable, ForcedON and ForcedOFF, and one existing alias, NONE = None. After those come real extra values: ActiveByAlarm = 4, ActiveByAlarmAndTimer = 6 and SkaltFastStyres = 11. Mixed in with them are thirteen spellings numbered 7 through 20 apart from 11, each marked [EnumMember]. These are just other names for existing states, but they compare unequal to them. For example, TvangSlukket is 15, not ForcedOFF. That breaks switches and equality checks wherever callers mix the spellings. The member TvangT is a truncated form of TvangTændt, so anyone writing the full word cannot compile.

I will turn each spelling into an alias in the block under "Other spellings", next to NONE. Each alias carries no [EnumMember] and maps to its canonical member. The mapping is None for NoControl, afbrudt and Off; Timetable for the four timetable spellings; ForcedON for the enabled forms; and ForcedOFF for the disabled forms. TvangT becomes TvangTændt. I will keep ActiveByAlarm, ActiveByAlarmAndTimer and SkaltFastStyres as distinct values, because they have no canonical counterpart. Sibling enums get the same treatment (Ubegrænset, InputOpsætning). The edge case is that the numbers 7–10 and 12–20 and the data-contract names for those spellings go away. Stored or serialized data that uses them needs a look, as does any code still referring to TvangT. Tests should check that each alias equals its target, that Enum.Parse on each alias name returns the canonical value, and that the values 4, 6 and 11 stay unchanged.